After a ruble transfer by account is confirmed and saved as an ERIB template, the templates list reports the template as "Сверхлимитный" instead of "Активный". Users get a false signal about a template that is fully usable. Confirmed templates need to read "Активный".

The status string in the template payment code maps `PaymentState` values to labels backwards. `WAIT_CONFIRM_TEMPLATE` is labelled "Активный", and `TEMPLATE`, the state an ordinary confirmed template ends up in, is labelled "Сверхлимитный". The two labels are swapped. The fix is to exchange the two `LocalizeStrings.Get` calls so that `TEMPLATE` yields "Активный" and `WAIT_CONFIRM_TEMPLATE` yields "Сверхлимитный". I leave the `SAVED_TEMPLATE` and `DRAFTTEMPLATE` branches alone. The label strings themselves stay the same, so any localization lookups keyed on them probably still resolve.

The test runs the real flow against `BankServerHost`. It signs in, saves a `RurPayment` to an external account, confirms it, calls `EribTemplateCreate` on the resulting document and checks for a zero status code. It then reads `GetEribTemplatesAsync(true)` and asserts that the single template has the `StatusString` "Активный". That pins down the state a freshly created template from a confirmed payment actually arrives in, which I expect is `TEMPLATE`.